The test farm helper that places buildings always goes straight to the build handler. It never goes through the build menu the player actually uses. So the tests never check that a building can be found in the menu's list, behind its group filter, or that an item the player cannot afford is disabled and places nothing. I want tests to be able to place a building by pressing its item in the build menu, as a player would. An unaffordable building should then come out unplaced with the cash untouched, while existing callers keep working unchanged.

Today `Build` turns buildimmediate on or off through the console and finds the prefab in `GameManager.Buildings` by name. It calls `UiManager.Instance.Building(prefab.gameObject)` directly, then clicks the terrain at a grid of offsets until something new is placed. That skips `ActionsMenu` entirely. A building can therefore be placed even when its list item is hidden or disabled, so the wind-turbine "not enough money" check proves nothing about the menu.

I'll add an optional `fromList` parameter that defaults to false, so every existing call behaves exactly as before. When it is set, a helper opens the menu through `BuildActionButton`. It then clicks each `Toggle` under `buldingsFilter` in turn and looks in `BuildingsList` for a `Button` whose "Icon" child's sprite equals the prefab's `GetIconSmall`. Matching on the icon avoids depending on item order or names I'm not sure the list sets. If no item matches, I switch that filter off again before trying the next, so filters don't pile up. If an item matches, I press it and stop. A disabled Button ignores `OnPointerClick`, which is exactly what I want for the unaffordable case: nothing gets selected, the terrain clicks place nothing, and `Build` returns null.

This needs the test host to build a real item template, with Icon, Price, Size and a HoverListener; otherwise `transform.Find("Icon")` fails. The frame waits after each filter click give the list time to refill. Fifteen frames is a guess I should keep generous. If no filter ever shows the building, the helper simply returns and the placement loop fails to place anything. That looks the same as a disabled item, which is a weakness to remember. Tests should pin down that the warehouse is placed via the list with the right cash deducted, and that the wind turbine at 89000 returns null with cash unchanged.